The test WorkTakesTheUICultureFromTheLauncherSetting leaves registry keys behind. When neither HKLM\Software\Nokia nor its NSLauncher subkey existed beforehand, the cleanup removes only NSLauncher and leaves an empty Nokia key. The test should put the registry back exactly as it found it.

Today the test records only whether Software\Nokia\NSLauncher exists. In the finally block it deletes the CurrentUICulture value, and if the key was absent at the start it calls DeleteSubKeyTree on that key. Creating NSLauncher on a clean machine probably also creates the parent Software\Nokia, and that parent is never removed. After one run the machine holds a stray Nokia key, which could mislead later code or tests that look for Nokia software.

I want to remember the topmost key the test itself is about to create. If Software\Nokia is missing, that is the key to delete with its whole tree. Otherwise, if NSLauncher is missing, delete just NSLauncher. If both exist, delete nothing beyond the value. Holding a single string that is null when nothing was created keeps the cleanup to one DeleteSubKeyTree call and avoids separate booleans. The OpenSubKey probes are not disposed, and that matches how the code does it now. A useful check is that after the test runs on a machine with no Nokia key, Software\Nokia does not exist.